When a new project is created from a template, the copied email rule recipients lose their workflow association. Each copied row gets the column's default instead of the template's workFlowID. Copied recipients should keep the template's workflow, together with the workflow state they already keep.

CopyRecord builds an INSERT ... SELECT on EmailRuleRecipient. It copies RuleID, RecipientTypeID, RecipientID, CCEmailAddress, RecipientScope, TaskID and WorkflowStateID from rows whose ProjectID is @templateProjectID, and it sets @newProjectID for the new rows. workFlowID is missing from both the column list and the select list, so the database fills it with its default. The copied row then has a WorkflowStateID with no matching workflow. Recipients that depend on a workflow probably stop matching in the new project.

The fix is to add workFlowID to both lists in the same position, just before WorkflowStateID, so the columns line up. The parameters stay the same. Only the two existing IDs are bound, so the sqlParameters array size of 2 does not change. I should still check whether the sibling copy routines for email rules leave out workFlowID in the same way. A test should copy a template recipient that has a non-default workFlowID and a non-default WorkflowStateID, then check that both values match on the new project's row.